Many source files carry `using` directives that nothing in them uses. This one imports mirevik.Modules, mirevik.Imaging, mirevik.Global, jalvoTec.Utils and mirevikCore without using them. The clutter hides which namespaces each file really depends on and adds compiler and IDE noise. The unused imports should go, and the build and behaviour should stay the same.

This module's header imports several namespaces that its code probably never references: mirevik.Modules, mirevik.Imaging, mirevik.Global, jalvoTec.Utils and mirevikCore. Some of them look like duplicates. The file already has static imports of mirevik.Global.Globals, mirevik.Global.TimeClockUtils, mirevik.Global.QBPosting, jalvoTec.Utils.DB and mirevikCore.Globals. Those static directives bring in the members the code calls unqualified, so the plain namespace imports are probably dead weight. I'm keeping every static import and the remaining namespaces, and only trimming. The same cleanup applies to other files across the solution.

The real risk is a type that resolves only through one of the dropped namespaces, for example a class from mirevik.Global or jalvoTec.Utils referenced by its short name. Another risk is an extension method whose namespace has to be in scope. Either would break loudly at compile time. So I'll lean on the compiler's unused-using analysis rather than guessing. There is nothing to add to tests. A clean build of the whole solution with no new errors or warnings, plus the existing tests still passing, pins down that behaviour is unchanged.